The duplicate-template dialog in BatchInsertDuplicate reports its outcomes using old enum names (ApproveNew, ReplaceOld, ReplaceNew). The result enum now uses the names Rename, DoNotCopy and Replace. Each of the dialog's three buttons needs to report the matching new outcome so callers handle it correctly.

The dialog sets Result from ResolveDuplicateTemplateMethod in three places. After a new title is confirmed it sets ApproveNew, the "replace with old" handler sets ReplaceOld, and the "replace with new" handler sets ReplaceNew. The enum is being reshaped so the names describe what happens to the copied template: Rename, DoNotCopy and Replace. The old names will no longer resolve, and each one maps clearly onto a new one. Confirming a title sets _template.ReportTitle and then reports Rename. Keeping the old template means the new one is not copied, so DoNotCopy. Replacing with the new one becomes plain Replace.

I will keep the event handler names Event_ReplaceWithOld and Event_ReplaceWithNew, since they are probably wired up from the XAML and renaming them would mean more changes there. The code that reads Result and switches on it probably uses the old names too, so it still needs a look. A test should open the dialog, press each button, and check that the right value comes back.